The Rscp4n encoder and decoder classes are cluttered with throwaway locals: converters are copied into an IDisposable variable just to dispose them, and end indexes and error-message strings sit in extra variables. Tidy this so the code reads directly, with behaviour unchanged.

In this file, ReleaseConverter and the disposing branch of Dispose both copy the ConvertCToX field into an IDisposable local before the null check and the Dispose call. The byte conversion method also copies chars.Length into count and then into endIndex, and passes endIndex to outLength and ConvertArr. Nothing is gained from either copy. I will check converter against null and call Dispose on it directly, which should still compile if ConvertCToX exposes Dispose publicly, and pass count straight through. The zero-length path stays as it is: outLength remains 0, the array is empty and ConvertArr is skipped.

The same pattern occurs in the ConvertXToC-based decoder's GetChars and disposal code, in the CheckInfo default constructor's empty-string local, and in the ConvertUtf82Uc error paths, where the arguments to createErrorXToC can be passed inline. Everything should be updated together so the classes stay consistent. A test should confirm byte-for-byte identical output for empty and non-empty input, that Dispose works when the converter is null, and that error messages are unchanged.